On the commander arm gondola, pressing "c" to engage the brake, or left ctrl to start the motor, does nothing, because the same press immediately toggles the state back. A held panel button also keeps re-setting the motor after a key press cleared it. Each press or button change should flip the brake or motor state exactly once per frame.

Right now each toggle is two independent ifs. The first sets Bremse to 1 when CommanderFahrpultKnopf7.fenster is 1 or "c" is pressed while it is 0. The second then checks whether fenster is 0 or "c" is pressed while Bremse is 1. After a "c" press, both conditions hold in the same frame, so the flag is cleared again right away. MotorStart with Knopf6 and "left ctrl" has the same structure and the same flaw. The comments even describe this, so they need rewriting.

The smallest fix is to make the clear branch an else if. Whatever was just set then cannot be undone in the same frame, and the existing conditions stay untouched. I'm not adding state tracking or previous-frame button values. The button still acts as a level signal, so a held button will set the flag again on a later frame. A test should check that one "c" press moves Bremse from 0 to 1 and leaves it at 1. The same should hold for MotorStart with left ctrl.